The question bank management page offers wrong choices and lets the bank tree be broken. Its single target list mixes the root, folders and banks, and both "move to" and "copy to" use it. A folder can be moved into itself or below itself, a bank can be copied into a folder or into itself, and a folder that still holds folders or banks can be deleted. Attaching a bank file that exists only on the user's machine does not work either. Move should offer only valid destinations and copy only other banks. Non-empty folders should stay intact, and local files should be attachable into the selected folder.

Right now `Reload` builds the tree and fills `cmbTarget` while it walks the rows. It starts with "(根目录)" and then adds every row from `AddChildren`, folder or bank alike. Both `btnMove_Click` and `btnCopy_Click` read `cmbTarget`. So a bank can show up as a move destination, a folder as a copy destination, and the selected node, or any node under it, as a place to move into. That turns into a cycle in `GroupId` or a copy into nonsense. The list is also built once per reload, not once per selection, so there is no way to leave out the selected subtree.

The fix belongs in the shared base page. The exam page has the same `cmbTarget` logic and the same problem. I'll add an abstract `ListTargets` to the base and call it from `tvTree.AfterSelect`. The base also gets a `FillTargets` helper. It walks the tree, skips the selected node together with everything under it, adds the nodes that match a predicate, and keeps the earlier selection if it is still in the list. Building from the tree beats querying the database again, because the tree already carries the hierarchy and each `Tag` holds the row. On this page the move predicate is "root (no Tag) or Type != 0". The copy predicate is "Tag present and Type == 0". Copy then gets its own `cmbCopyTarget` on the `tsOperate` strip beside a relocated "复制到" button, so a bank can keep a move folder and a copy bank selected separately. The combo has to be a field, and its name must be `cmbCopyTarget` so tests can find it.

For delete, `IsInUsed` already covers banks used by paper templates. Before `DelStore` I'll add a check of `Store_List` for rows whose `GroupId` equals the selected id. If any exist, the status line reads "文件夹不为空，不能删除。" That covers subfolders and banks alike, since both hang off `GroupId`. It probably belongs in the BLL in the end. A direct `RequestHandler.ExecuteQuery` keeps the change small for now.

For attach, the current code passes the typed path to `AttachStore`, which expects a file under the server's data directory. When `File.Exists` is true on the client, I'll call `AttachLocalStore` with `SysEnv.ProdID` to upload it, then `MoveToGroup` with the returned id to put it in the selected folder. I'll capture `SelectedFolder` before `Run`, because `Run` reloads the tree afterwards. Otherwise the path goes to `AttachStore` as before. That way the "题库文件不存在" message for a missing server file stays.

Edge cases: with nothing selected, the lists hold every valid node, root included for move. After a reload the selection may land elsewhere, and `AfterSelect` refills the lists. The exam page needs its own `ListTargets`, using the `exam_group` table name as the folder test. Anything else derived from the base will need one too.

Tests should pin down a few things. A selected folder must not list itself or its children as move targets, and must not list banks. A selected bank lists folders for move and only other banks for copy, never itself. Deleting a folder that holds a subfolder leaves it in place. Attaching a local file lands the bank in the chosen folder. The existing copy test has to switch from `cmbTarget` to `cmbCopyTarget`.